Both test classes, GameTests and TargetTests, carry their own private copy of the same helper. It does a fresh launch, presses a main-menu mode button and waits briefly. Then it runs further commands and returns what they printed. The two copies can drift apart, and any new test class that needs to start a run in a mode has to copy the helper a third time. I want one shared way for tests to say "start a run in this mode, then do these things". It should behave exactly as the current helper does, so the existing tests keep their meaning.

Right now GameTests and TargetTests each declare a static Run(string mode, params string[] commands). The two bodies match. Each calls Play.Launch with "send MainMenu " + mode + "Pressed" and "wait 0.3", then returns Play.Run(commands). Tests use it in two ways. Some use it as a statement to reset into a mode, like Run("Helicopters") partway through RunStartSetsUpTheHudForTheMode. Others use it as an expression whose printed output gets asserted, like the bonus output in the driving test, the "won" string in ScoreModeCountsCashAsScore, and the hits and loot strings in TargetTests.

The problem is plain duplication. It also hides a hazard: the private helper is named Run, and so is Play.Run, but they do different things. One relaunches the game and the other continues the current session. A reader scanning "Run(...)" next to "Play.Run(...)" can easily confuse the two. That matters a lot here, because some tests depend on continuing a session, and some depend on a relaunch wiping state, such as loot staying hidden in later runs.

I'll move the helper onto the static Play class, where Launch and Run already live, as Play.Mode(string mode, params string[] commands), with a short doc comment. Inside Play it can call Launch and Run directly. The other option would be a shared base class for the test classes. That would add inheritance to two unrelated xUnit classes only to share one method, so the static utility the tests already use is a better home. I'm naming it Mode rather than overloading Run. An overload Run(string, params string[]) would conflict with the existing Run(params string[]), and the call site should make clear that a relaunch happens.

For edge cases, the body has to stay exactly the same: the same command string format and the same 0.3 wait. Several assertions are timing-sensitive. "Time: 2:29" after starting Helicopters is one, and "Time: 1:59" after an extra "wait 0.7" is another. Mode with no commands has to keep working as a plain mode start, and params gives an empty array for that, as before. The return value must still be the output of the commands only, not of the launch. Tests that count occurrences, like the single victoryClip match or three thud sounds, would break if the launch output leaked in.

The other change is to replace every call site in both classes with Play.Mode and delete both private helpers. TargetTests keeps its own Find helper, which is a separate thing. Some of the files that also change aren't open right now. Any other test class with the same private helper should probably be updated the same way, which needs a quick search for "MainMenu " + mode.

No new test is needed. This is a refactor, and the whole existing suite is the check. The mode-start tests should still see the right HUD labels for each mode. The stat, timer and cash assertions should still hold. That confirms Mode relaunches fresh each time and returns only what its commands printed. If any count-based assertion shifts, the return value's scope has changed.